The UI code that reads save data for pets, heroes and skills is full of explicit (int) casts on values that are probably already integers: pet and hero levels, skill levels, the current pet and player indices, and the passed-chapter counter. They turn already long lines into longer ones and suggest a type conversion that isn't really happening. I want these redundant casts gone across the pet, skill, chapter-goal and pet-selection panels, wherever they appear, with no change to behaviour. The level-limit checks, the max-level upgrade and the button states must work exactly as they do now.

In the pet upgrade panel, the code repeatedly reads `DataManager.Instance._savePets[curPetI].petLevel`, both as a value and as an index into `petConfigData[curPetI]`. Each index use is wrapped in `(int)`. The same happens in the `==` check that toggles `gObjNotBuy` and `gObjNotMax`, in the `<` check in `OnClickLevelMax`, and in both assignments inside the confirm action. Yet `petLevel` is compared against `levelLimit` with no cast, and `levelLimit` is assigned straight back into `petLevel`. That strongly suggests `petLevel` is an int already, so the casts do nothing. The hero `level`, `skillLevel`, `curPetI`, `curPlayerI` and `savePassChapterI` in the other panels follow the same pattern.

The cleanest fix is to drop the casts in place and leave every expression otherwise identical. I could hoist the repeated `_savePets[curPetI]` lookup into a local, and that would read better. But it widens the change. In `OnClickLevelMax` it is also risky: `petLevel` is reassigned before `petStageI` reads the config row at the new level, and the comment there depends on that ordering. A local caching the old level would silently break it. So I only remove the casts and leave `beforeStageI` and the order of the two assignments untouched.

Before removing each cast, I need to confirm the declared type of the field. If any of these fields turns out to be a float, double, long or an enum rather than an int, the cast is not redundant. Removing it would then either fail to compile on the indexer or, for comparisons like `level < 3` and `savePassChapterI == 1`, change what is compared. I'll check the save-data classes for `petLevel`, `level`, `skillLevel`, `curPetI`, `curPlayerI` and `savePassChapterI`. I also need to check how `fighterPower` is indexed. And I'll search the rest of the project for the same `(int)` pattern on these fields so the cleanup is consistent.

There is no behaviour to change, so a test should pin down that nothing moves. A pet below its limit should leave the max button path available. A pet exactly at `levelLimit` should hide both `gObjNotBuy` and `gObjNotMax`. `OnClickLevelMax` should set `petLevel` to the limit and `petStageI` to the `stars` value from the config row at that limit. The hero-upgrade goal should still skip hero 1. The second skill should stay locked below hero level 3. The skill cost display should still switch at `levelLimit` from row 1. A clean compile is itself the main check that the casts were truly redundant.